Opening a DOCX from a caller-supplied stream is documented as leaving that stream owned by the caller. Today, closing, disposing or writing the document out disposes the caller's stream anyway, so the caller can no longer read it. Callers should get their stream back still open and usable.

When `DocxFile` opens from a stream, it stores the caller's stream in `_stream`, and the comment there already says the caller keeps ownership. But every teardown path treats `_stream` as ours. The write-to-file path copies `_stream` out and disposes it, the close path disposes it, and the later cleanup block disposes it as well. A `MemoryStream` handed in by the caller ends up unreadable. I'll remember the caller's stream in its own field, `_callerStream`, and at each of the three dispose sites skip the dispose when `_stream` is that same object. Streams the class creates for itself are still disposed. Checking whether `_fileName` is empty is an alternative, but it feels fragile, because the write path resets `_fileName`.

The test has to cover all three routes: an explicit `Close`, disposal through `using`, and `WriteTo` a file path. After each one, the original `MemoryStream` must still report `CanRead`.